The ADR file in DoubleWeighingCatalogue imports namespaces it never uses, among them AdvLib, AdvLib.Types, PluginCbWeightViewer, DBLib.Manager and several Catalogue namespaces. These extra imports tie the file to assemblies it does not need and clutter it. Only the imports the code actually relies on should remain.

The file in DoubleWeighingCatalogue.ADR carries using directives for AdvLib, AdvLib.Types, PluginCbWeightViewer, Catalogue.Settings.DocumentType, Catalogue.DlgMessage, DBLib.Manager and Catalogue.Truck. The body probably uses none of them. The directives it does seem to need are System, System.IO, System.Data, DBLib, the AdvLog alias, System.Windows.Forms, the ADR, WeighingOperation and Weighing configuration namespaces, Catalogue.Coefficient, and the static import of AWeighingDevice. Those stay unchanged. I want to drop the dead imports rather than leave them in place, because each one is a false dependency, several of them on AdvLib or the viewer plugin, and gets in the way of trimming references later.

The main risk is an extension method or type that resolves only through one of the removed namespaces, such as a helper in DBLib.Manager or an AdvLib type. That still needs a look. Removing namespaces can also change how an ambiguous simple name binds. Other files handle that with explicit aliases such as Utility = DBLib.Utility, so I should check for the same problem here. The check is simple: the project has to compile with no new errors or warnings, and the existing ADR behaviour and tests have to stay the same.